The task state is spelled Runnig, there is no state for a transfer the user cancels, and job priority has nothing between Normal and High. Callers also expect the names Running, Started, Pending and Completed. These must be available, and code that already uses Runnig must still build.

Today TransferTaskState has Waiting through Error, numbered 0 to 4, with the running state misspelled Runnig. Newer job and task code, such as the Suspended setter, wants to write TransferTaskState.Running. I will make Running the real member with value 1 and keep Runnig as an alias so older callers still compile. Started, Pending and Completed become aliases of Running, Waiting and Finished. Canceled gets the next free value, 5, so no existing number moves.

One caution about aliases: a switch cannot list both Running and Runnig, and ToString on value 1 gives no reliable name. Any code that logs or parses state names probably needs a look.

For TransferJobPriority I put AboveNormal at 3, which pushes High to 4 and Highest to 5. I also update the summary's upper bound. Anywhere these numbers are stored or compared as integers needs checking.

Canceled is a new end state. Callers that treat only Finished and Error as final, such as the Suspended setter, should be reviewed. Tests should pin the numeric values and check that each alias equals its target.